Across the codebase, values that are already strings get a redundant ToString call: exception messages passed to Message.Show, and TextBox Text read in the grid editing handler. It is noise and hides intent. Drop these calls so string values are used directly, with unchanged behaviour.

In this helper, both catch blocks pass ex.Message.ToString() to Message.Show. The grid editing handler reads the value of a TextBox editor as ((TextBox)e.EditingElement).Text.ToString(). Exception.Message and TextBox.Text are both typed string, so calling ToString on them returns the same instance and adds nothing. The fix is to use the string properties directly. Nothing that reaches Message.Show or ends up in lValue changes.

The one edge case is null. ToString on a null reference throws, and removing the call removes that throw. Inside the catch blocks this does not matter, because Message on an exception is never null. The comment elsewhere on TextBox states that Text is never null. The same cleanup runs through the other files, so I will search for any remaining ".ToString()" on string-typed members. A test only needs to confirm that the edited TextBox value and the error message text come through unchanged.